The DefaultTheme style dictionary does not build: its constructor calls a loading step the class never defines. The LightTheme and DarkTheme dictionaries have the same gap. The app merges these themes at startup, so they must compile and load their entries.

Right now the DefaultTheme constructor calls this.InitializeComponent(). The class only defines __InitComponentRuntime, so the call cannot resolve. Nothing registers the theme's XAML resource either, so the Styles/DefaultTheme.xaml file probably cannot be found by type at runtime. I could make the constructor call __InitComponentRuntime directly. I prefer to add a private InitializeComponent that forwards to it. That keeps the usual XAML code-behind shape that MainPage, MenuPage and the other pages rely on. I also add an assembly-level XamlResourceIdAttribute that maps "NorleNia.Styles.DefaultTheme.xaml" and "Styles/DefaultTheme.xaml" to the type.

LightTheme and DarkTheme need the same two fixes, with their own resource ids. App adds DefaultTheme first, then DarkTheme when RequestedTheme is Dark and LightTheme otherwise, so all three have to load. Per the existing comment, each instance still gets its own copy of the entries. A test should construct each theme and check that its dictionary is non-empty. It should also check that App startup merges DefaultTheme plus exactly one of the light or dark dictionaries.